When syncing a remote player's health, the local variable that holds the gap between local and server health is named as if it were the entity's health. That misleads anyone reading or changing the LastDamage logic. Rename it so the name says what the value is. Behaviour must stay the same.

The sync code takes the absolute gap between remoteControllerCharacter.Player.Health.Current and entity.Hp. When that gap is larger than MinHPDifferenceToLastDamage, it stores the gap as Player.LastDamage. The local that holds this gap is called entityHealth. That reads as the server-side health value, and the comment just above speaks of a difference, so the two disagree. Someone could easily misread the code and assign entity.Hp to LastDamage, or compare the wrong quantity against the threshold.

I'll rename the local to healthDifference at its declaration, in the comparison and in the assignment. The variable is scoped to this block, so nothing else needs to change. I keep the Math.Abs, the strict greater-than against MinHPDifferenceToLastDamage, and the dead-player guard that follows exactly as they are. This is a pure rename with no behavioural effect. Any existing test on LastDamage, such as 100 versus 80 giving 20 and 100 versus 97 leaving it unchanged, should pass as before.